The WRDB main application no longer builds against the current shared data library. That library has renamed several enumeration members: table types, database types, schema versions, settings keys, user roles and user status values. The common helper module, which includes WarningMsg, now lives in the data namespace. The project-opening and browser-refresh code in modWRDB, and several forms, still use the old names. The goal is for the application to compile and behave as before. Opening a project, the schema warnings, role checks, saving the last project and refreshing browsers must all keep working.

Today modWRDB uses enum members that the data library no longer defines. ActiveTableType falls back to enumTableTypes.NotSet when there is no active browser. The SQL Server permissions check compares against enumDBType.MSSQL. The open-project path tests SchemaVersion against enumSchemaVersion.Invalid and Schema3, saves the project name under enumKey.DefaultProject, checks enumRoles.User, and marks the user enumStatus.Available. The refresh routines filter on enumTableTypes.Persistent and call frmSupport.LoadTables with enumTableTypes.All. None of these resolve any more, so the fix is to map each old name onto its current equivalent without changing what the code does.

Most of the mappings follow directly from the new library. MSSQL becomes SQL_Server. Invalid becomes Unknown, in both the schema warning and the later "Invalid Schema Detected" message. Schema3 becomes WRDB_8, which the preferences form now also uses as the upper bound of its schema combo loop. That means "older than the latest schema" is still a less-than test against the newest member. DefaultProject becomes LastProjectName, and the key is still written only after the connection succeeds. The User role becomes Restricted for the role-request prompt on password-protected projects. On open, Available becomes Active, which pairs with clsWRDB moving its shutdown status from InActive to Closed.

The table-type enum is the awkward part. It probably has no sentinel members now, and the preferences form already compares against enumTableTypes.Working. I could add NotSet and All members back to the library. But that is a change to a shared assembly just to satisfy one caller. Instead I will use CType(-1, enumTableTypes) as the "no type" value in ActiveTableType and as the "everything" argument to LoadTables. The cost is a bare magic value. I need to check that frmSupport.LoadTables really treats an out-of-range value as "all tables" rather than matching nothing. I also need to check that callers of ActiveTableType do not switch over named members and quietly miss the -1 case.

Persistent maps to Working in the two browser loops: the record-count reset in the refresh routine and the filter that reloads browsers with all owners' records. The comments there still say "persistent", so I need to confirm that Working is the type those browsers now report. If it is not, the recount and the show-all-owners reload would skip the browsers they are meant to cover. If the meaning holds, I will bring the comments in line with the new name.

Other files need the same work. Every Imports WRDB.Download.modCommon becomes WRDB.Data.modCommon, and qualified WRDB.Download.modCommon.WarningMsg calls in frmMain are updated. frmPrefs swaps Access_Latin1/Access_Unicode for Access and InstantClient for Oracle, and uses ComboBox instead of EnumList for the role column. frmMain's exception handler calls frmError directly. Nothing else in modWRDB's control flow changes.

Beyond a clean build, tests should pin down the following. ActiveTableType returns -1 when no browser is open. A project whose schema is Unknown produces both warnings. A project below WRDB_8 gets the upgrade prompt, and one at WRDB_8 does not. A successful open stores the name under LastProjectName and records the user as Active. A Restricted user on a password-protected project is offered the role request. A refresh recounts only Working browsers while reloading every support form's tables.